When a ticket broadcasts secondary items from other order devices, the printer's sorted detail list stays holding the last other device's menu items. Any later printing for the current device then uses the wrong items. After the secondary-item section, the device's own sorted list should be back in place.

In the secondary-item block, each qualifying orderDevice with BroadcastSecondaryItems whose OrdDvcIndex - 1 differs from mDeviceIndex triggers SortCheckDetail(orderDevice, menuItemsOnly: true). That call overwrites mSortedList with that device's menu items only. At the end, the block resets mPrintAsSecondaryItem to false, so later detail lines print as primary items again, but mSortedList is never put back. Any later code in this print pass that reads mSortedList probably sees another device's menu-item list, not this device's full sorted detail.

The simplest fix is to keep a reference to the primary list before the loop and reassign it where mPrintAsSecondaryItem is reset. I prefer this to calling SortCheckDetail again for the current device because a re-sort repeats work and may not reproduce the original list, for example if the first sort used different options. I also prefer it to sorting into a local list, since SortCheckDetail works on the field. Holding the reference is safe only if SortCheckDetail assigns a new list rather than clearing and refilling the same one. Its comment says it "replaces" mSortedList, but I still need to confirm that. A test should print a ticket with broadcast secondary items from another device, then check that detail printed after that section comes from the current device's full list.